The data models still sit under the old GalvoVan namespace and map to tables with the BRILETRO_ prefix. The target database uses BEAS_ tables, so entities like StatementCycleDB point at tables that don't exist there. They should use the BeasBusiness namespace and the BEAS_ table names.

Right now StatementCycleDB lives in GalvoVan.Models.StatementCycle, pulls its Auditable and PermissionResource attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and maps to BRILETRO_ABRBEREICH. The root cause is the product identity, not this one class. Every model carries the GalvoVan namespace and a BRILETRO_ table prefix. Tools, milestones, configurator tables, QC groups and the factory calendar all need the same treatment. So I rename the namespace to BeasBusiness and swap only the prefix, keeping each table's suffix, like ABRBEREICH. I don't add a configurable prefix or a naming convention in the DbContext, because the explicit Table attributes already make the mapping obvious.

The other attribute arguments, apart from the Table name, stay exactly as they are. That covers the "statement-cycles" resource with ReadOnly, the "StatementCycle" audit name and Category, and PrimaryKey on Code. Everything that imports GalvoVan.Models.* probably has to move too, or the build breaks. A test should check that each entity maps to a BEAS_ table and that no BRILETRO_ or GalvoVan references are left.